Under Mono, closing frmMetaDefContInfo with Cancel or Save as Default leaves the windows below it disabled, so the options form and the application lock up. The dialog should end its ShowDialog properly so the owner becomes usable again. The typed values should still stay readable afterwards.

frmMetaDefContInfo runs through ShowDialog, and both buttons end it with Me.Hide(). On Windows, hiding a modal form ends the modal loop. Under Mono it apparently does not re-enable the owner windows. A hidden dialog therefore leaves the options form, or the app window, locked. Setting Me.DialogResult to Cancel or OK ends ShowDialog the documented way and still only hides the form without disposing it. The instance and its text boxes stay alive, so the comments about Load running only on first show and reuse keeping on-screen text still hold. I'll reword the save comment to match. The same Hide-to-end pattern appears in frmSrcFeatID, frmGetConfigKeyword, frmTextInput, frmTextReport and the endpoint dialog, so they change the same way.

The caller in frmOptionsTab hides itself before opening this dialog and shows itself again in Finally. That dance should go, so the dialog opens over the options form. The test should drive the real path by clicking through the options tab, opening Set Default Metadata Info, saving a value, then cancelling the options form, and checking the user config. ModalAnswers should also fail the test at Dispose if any form is left disabled with no modal open. That pins down the hidden-dialog lockup itself.